The log-graph waveform settings code indexes the per-waveform arrays `s_LG_WaveRng` and `s_LG_WaveChk` with bare numbers (0, 1, 2) to mean cycle, voltage and current. The settings file load and save do the same for the voltage and current range entries. Readers have to remember which number means which waveform, and any mismatch would quietly save or restore the wrong range. The wanted outcome is that every access to these slots says by name which waveform it means, with no change to behaviour or to the file format.

Today the settings loader parses the "LGRV" key into `s_LG_WaveRng[1]` and the "LGRC" key into `s_LG_WaveRng[2]`. The writer emits those two slots back under the same keys. Elsewhere, `LG_Update_Wave_chk` fills slot 0 for cycle, 1 for voltage and 2 for current. The graph layout code tests `s_LG_WaveChk[0..2]` in the same order. Nothing in the file maps these numbers to their meaning except the trailing comments, so the convention is implicit and easy to break.

I'm introducing named index constants, `LG_WAVE_CYCL`, `LG_WAVE_VOLT` and `LG_WAVE_CURR`, alongside the existing `LG_WAVE_AUTO`/`LG_WAVE_FIX`/`LG_WAVE_SEL` range-mode values. I'm using them at every array index in the load, save, update and layout code. An enum would need casts at each array access, so plain int constants fit better with how the other `LG_WAVE_*` values are used. The constants must equal 0, 1 and 2, or the on-disk meaning of LGRV/LGRC and the in-memory layout would shift. That also means old settings files must still load identically.

I'm deliberately leaving the literal 0, 1 and 2 passed to `Gr_WaveformRange` alone. That parameter is a separate argument, and I'd want to check what it indexes before tying it to these names. A good test round-trips a settings file: set voltage to Fix and current to Sel, save, reload, and confirm LGRV and LGRC restore to the matching radio states and the written values are unchanged from before.